When a skill is used again before an earlier use's phase-duration coroutine finishes, the stale coroutine still runs its end-of-phase logic against the new use. It can end or reset the fresh activation early. A late timer from a previous use should do nothing.

The phase coroutine in Skill_2 waits out a_Phase.m_Duration. It then checks only !m_WasInterrupted before it touches m_CurrentPhases and runs the end/reset handling. The use path clears m_CurrentPhases and sets m_WasInterrupted back to false. So if a previous coroutine is still waiting when the skill starts again, the flag check passes. The stale coroutine then acts on state that now belongs to the new use, and it probably fires SkillEnded or resets too early. The existing comment already admits the danger of late coroutines but only guards the interrupt case.

I'll keep a counter that the use path bumps each time. Each phase coroutine records it at start and proceeds only if it still matches and there was no interrupt. Stopping coroutines would also work, but that means tracking Coroutine handles per phase. A generation check is cheap, and the interrupt guard stays as it is. A test should start a use, start a second use before the first phase duration elapses, and confirm that only the second use's timer ends the phase.